When the amend trail emits an entry for a line whose rows are all reversed or superseded, the amounts reported come from the document's last reversal. If that reversal did not touch this line, the amounts are wrong or empty. The amounts should come from the reversal that last superseded this line's own rows.

Right now, when no row of a line is still live (every row in ix is a reversal or superseded) and the (DocId, Key) pair is newly emitted, q is set to f.LastReversalEvent. The victim rows are then the ones in ix whose SupersededAt equals q. That only works if the document's last reversal is the one that superseded this line. If a later reversal hit some other line, nothing in ix matches q, and the entry gets an empty or wrong set of amounts.

The fix is to take q as the highest SupersededAt among this line's own superseded rows. That makes q this line's last reversal, and victim still drops rows superseded earlier. If the line has no superseded rows at all, for example only reversal rows, I keep the old fallback to f.LastReversalEvent through DefaultIfEmpty. That keeps the existing comment about q being at least 0 true. Filtering on Superseded matters because SupersededAt probably holds a meaningless value on rows that were never superseded.

A test should cover a document with two lines, where line A is reversed first and line B is reversed later. It should check that line A's entry shows the amounts from its own reversal and is not empty.